Logging a plain message through the single-argument logging helpers breaks when the text has curly braces in it. A database error such as "no such column: {id}" is handled as a format string, so it either throws or comes out garbled. Plain-text messages should be written to the log exactly as given. Separately, the favorites request URL misspells the include_entities query parameter, so the API never receives that option.

The single-argument helpers DebugLog, InfoLog, WarningLog and ErrorLog currently pass their text straight to TraceLog as the format argument. TraceLog probably runs it through string.Format, so any message containing braces is read as a format string. Error text from outside the code, such as SQLite messages, can hold braces, and then logging fails at the exact moment it is needed. The smallest fix is to have each plain overload call TraceLog with "{0}" as the format and the text as its argument. The formatting overloads stay as they are, because there the caller owns the format string. Escaping braces in the text would also work but takes more code and is easier to get wrong.

In the trace listener test I will log "no such column: {id}" through ErrorLog. The test then expects three lines instead of two, with the error line ending in ": Error: no such column: {id}" and the exception line moving to index 2. The favorites URL builder spells the parameter include_entites, so I will correct it to include_entities and update both ToUri assertions to match. I also want a fetch test that deletes myft.db and checks that Fetch("alice") reports an error, which exercises that failure path end to end.